The shared info dialog window is reused by different callers, but nothing records who opened it. Nothing lets a caller check whether the dialog is still "theirs" before acting on it or closing it. Also, a caller that reuses the window has no single call to wipe the texts and buttons left by the previous user. Callers need both so one user cannot clobber another's dialog.

Today InfoDialogWindow keeps its state in data: title, description and a buttons dictionary keyed by ButtonType. It also has a fluent SetTexts. There is a reset block later in the class that nulls title and description and clears buttons, probably run when the window closes. Nothing there ties the window to whoever configured it. So a system that opened the dialog cannot tell whether someone else has since taken it over.

I'll add a protected owner field. SetOwner returns this, so it chains with the other fluent setters. There are two HasOwner overloads. The one with no argument asks whether the window is held at all. The one with an argument compares by ReferenceEquals, so that an overridden Equals cannot make two owners look the same. A public Clear resets the texts, the buttons and the owner in one chained call. The existing reset block must also null owner, so a closed window does not keep a stale claim or keep the old owner object alive. Tests should pin that HasOwner(x) is false after close or Clear, and false for a different instance. They should also check that Clear leaves buttons empty.